The ViewBarDiagramStates view model throws a null reference when its diagram-presence check is read before Viewer has ever been accessed. Its diagram-state dictionary also starts out null. It should work no matter which property a binding reads first, so the ribbon does not break depending on evaluation order.

Right now the property that reports whether any diagram exists calls helper.IsAnyDiagram() directly. The helper field starts out null and is probably only assigned inside the Viewer getter, so the old comment is accurate: it only works if Viewer has been read earlier. A data binding that evaluates this property first dereferences null. The viewDiagramStates dictionary is declared without an initializer, which leaves the same kind of trap for any code that touches it before assignment.

I'll route the call through Viewer.IsAnyDiagram(), since Viewer already creates the helper on first use. That keeps a single creation path instead of copying null checks into every member, and it matches what the sibling view models are getting for their building-result, linear-support and global-result members. I'll also initialize the dictionary where it is declared. A test should read the diagram-presence property on a fresh instance, without touching Viewer first, and expect no exception.